The sales order import in the Welbedex WMS9 adaptor sets its ESDocument result codes as bare integers: 7 as the default failure, 11 for an unknown payment method, 10 when the WMS rejects the submission, and 1 on success. The other adaptors (MYOB Premier, MYOB EXO, Ellanor) do the same. A reader cannot tell what these numbers mean without looking them up, and a wrong digit would compile without complaint. The result codes should be expressed by name across the adaptors. Callers must still receive exactly the same status values they get today.

Today importOrderSale builds esDocumentResult with status 7 and the message "Unable to insert sales order into Welbedex Warehouse Management System.", on the expectation that every path reaching the final return overwrites it. The payment-method guard sets status 11 and returns before any lookup or API call. After submission, a sessionHTTPResponse.resultStatus of 1 gives status 1 with the success message. Anything else gives status 10, with the API message appended. The comments beside the 11 and 10 assignments repeat the raw numbers, which is the only place their meaning is written down.

The problem is readability and consistency, not behaviour. These codes make up a shared vocabulary between the adaptors and whatever consumes the ESDocument. Repeating literals in each adaptor invites drift. The sibling adaptors use 7, 10, 11 and 1 with the same meanings, so all of them should reference one set of named values. My mapping is RESULT_ERROR_DATA_SOURCE_PROCESSING for 7, RESULT_ERROR_CONNECTOR_INVALID_DATA for 11, RESULT_ERROR_CONNECTOR_PROCESSING for 10 and RESULT_SUCCESS for 1, all on WebResultConstants. I still need to confirm those members hold exactly those values, since the whole point is that nothing observable changes. One alternative would be a private constant set per adaptor, but that recreates the duplication. Another would be an enum, but that would force casts wherever resultStatus is an int, and it risks changing the serialized form. Named int constants keep the field type and the wire value the same.

I am deliberately leaving the comparison sessionHTTPResponse.resultStatus == 1 as it is. That is the HTTP session's own status, not the result I am building, and I have not confirmed it shares the same code space. The comments that still say "status 11" and "status 10" remain true, though they could later refer to the names. The MYOB Premier adaptor also mentions a status 4 for an unreachable data source. Any such sites elsewhere should get the matching constant, but that needs checking file by file, and so do the Ellanor and EXO return paths beyond the ones I convert.

A test should pin the numeric outcomes. An order with an unrecognised paymentMethod must return 11 with the payment-method message and make no API call. A stubbed successful submission must return 1. A stubbed failing submission must return 10 with the technical details appended. A small assertion that each constant equals its old literal guards against a silent renumbering.